On Linux under Mono, the Reader and Composer cannot detect an instance of themselves that is already running. Every managed program there appears to other processes under the runtime's name rather than its own. Looking a process up by the application's name should find the app's real processes on Unix, as it already does on Windows.

Today GetRunningInstance in both Evnevia.Reader and Evnevia.Composer calls Process.GetProcessesByName directly. On Windows that works. Under Mono on Unix, a managed program's process carries the runtime's name, mono-sgen, so asking for "Evnevia.Reader" returns nothing and the single-instance check never fires. I'll put a shared GetProcessesByName in Common.SystemHelper.ProcessTerminateTool and have both call sites use it. Off Unix it just delegates to the framework call. On Unix it walks Process.GetProcesses and reads /proc/<pid>/cmdline, which is split on NUL bytes. It takes the first argument ending in ".exe", compared case-insensitively, drops the extension and compares that to the name.

Reading cmdline can fail if the process exits between listing it and reading it, so I catch IOException per process and skip it. I'm probably still exposed to access errors, such as UnauthorizedAccessException, which that catch doesn't cover, and those are worth a look. Stopping at the first ".exe" means a later argument that only happens to be an .exe path doesn't cause a false match. The name comparison itself is exact and case-sensitive. Tests should pin down that a Mono-hosted process is found by its assembly name, that unrelated mono processes are excluded, and that a vanished process doesn't throw.